While the Beatmobile is in the snare state, a collision applies the bounce-back push and drag again on every update for as long as the collision is reported. The vehicle gets launched or slowed far too hard. A collision should trigger exactly one bounce per snare state.

Right now the update in HSMBMStateSnare polls IsCollisionDetected from the PlayerPollingStation on every tick. Whenever it is true, the code sets the jump velocity along the normalized BounceBackNormal and adds _bounceBackDrag through the ForceManager. A contact often stays flagged for several frames, so the push is reapplied and the drag forces probably stack up. I want the first detection in the state to win and later ones to be ignored. A simple boolean `_collision`, checked before polling and set once the bounce is applied, is enough to do that.

I would rather not change how the polling station clears the flag, because other consumers may rely on it. Two things still need a look. The field declaration has to exist, and it must be reset when the state is entered, or else a second visit to snare would never bounce. A test should pin down that a collision held across many frames produces exactly one velocity set and one drag force.